Several screens in the app misbehave during loading and errors. If the last row of a paged list such as Aquaculture appears twice while its next page is still loading, the page can be requested and appended twice. If a flora search fails because there is no internet, the error alert shows, but the spinner keeps running and the search bar stays disabled. The lists should page exactly once per page, and the search screen should become usable again after the error.

In the paged lists, the ItemAppearing handler loads the next page whenever the appearing item is the current last element of ItemsSource, matched by reference. It never checks whether a request is already running. A list view can raise appearing again for the same last row while the page is still loading, for example when the row scrolls out and back in. Each of those events then fires a request, and the page is appended twice. Each handler already sets loadingView.IsRunning to true before it awaits the page. I'll use that spinner as the busy flag and also require it to be off. A separate boolean field would only duplicate state the spinner already holds. The same guard goes into each paging handler. The spinner has to be reset on every path, including failure, or paging will stop for good, so I still need to check that each handler clears it.

In the search page, the no-internet branch shows ErrorInternet and returns. It never clears loadingView.IsRunning and never re-enables searchbar, which leaves the screen stuck. I'll reset both before returning.

Tests should pin this down. The Aquaculture test should fire SendCellAppearing twice on the last templated cell inside screen.Run. It should then assert 26 rows, not a doubled page. The unreachable-backend search test should assert that no "(busy)" shows and the SearchBar is enabled. The QR failure test should check that each bad scan adds exactly one alert. The Maltese flora flow should confirm that the fauna category lists its entries before fish is tapped.